The notifications page misbehaves in three ways. Tapping an alert that is already saved deletes it from storage, but it stays on screen until the page reloads. When the state filter runs, one important alert, an alert with no affected services, or an alert whose description names the state stops the scan, so later alerts keep a stale state-route flag. And a service description shortened for one selected state stays shortened after switching to a state that should show the full text. The list, the route flags and the descriptions should always match the current data and selection.

When a tapped alert matches an existing item by title, the handler calls `App.NotificationItemRepo.DeleteItemAsync(matchingItem)` and saves, but it never touches `this.notifications`. The visible list keeps showing the deleted item. The new-alert branch already keeps the collection in step, so the delete branch should do the same: remove `matchingItem` from the observable collection and call `ApplyFilters()`, so the filtered view matches the reduced list.

In `SetImportantRssState` every early exit is a `return` from the local function, not from the item. The old comment says as much: the first important item, the first item with no `AffectedServices`, or the first regex match on a description ends the whole loop, and every later item keeps whatever `ImportantStateRoute` it had before. I want per-item skips instead. The two guards become `continue`. The inner match can't simply `continue`, because it sits inside the nested services loop. So I set a local `namesState` flag, `break` out of the services loop, and only set `ImportantStateRoute = false` when the flag is still false. This keeps the existing rule, where an item whose description names the state keeps its flag, but applies it to each item on its own.

For descriptions, the filter writes `NormalizeDescriptionStateName(service.Description, selectedState)` back into `service.Description`. That loses the original text: if one state cuts it, a later selection that should keep the full text only ever sees the cut version. I considered adding a separate field on the service model, but that touches another type. Instead the page keeps a dictionary keyed by the service object, filled with `TryAdd` the first time a service is seen. Each later pass normalizes from that stored text. Keying by the object depends on reference equality, so I still need to check whether the service type overrides `Equals`. Entries also build up as the feed is reloaded, and if a service object's description is ever changed in place by a refresh, the cached text would be stale. Both probably need a look.

Tests should cover three things. Tapping a saved alert removes it from the displayed list. With an important item first, a later item without a description match still gets its flag cleared. Selecting a state that shortens a description and then one that doesn't brings the full text back.